The persistence engine and its serializers call the registered objects "momentors" in the collection, add/remove methods and group type. Code elsewhere already calls them persistors, so the naming is inconsistent. Rename to "persistor" throughout so the API and comments read consistently, with no behaviour change.

PersistenceEngine keeps a list of (MomentorGroup, persistor) tuples. AddMomentor re-sorts that list by group after every add, RemoveMomentor drops every registration of a persistor, and the protected Momentors property yields the persistors in group order. The XML engine loops over Momentors calling SaveState and LoadState with a local named oMomentor, and the package engine already names its loop variable Persistor while still reading Momentors. The mixed vocabulary is the whole problem. I'm renaming the property, the backing field, AddMomentor and RemoveMomentor, the group type to PersistorGroup, and the loop locals, and updating the comments to match.

Because this is a pure rename, I have to keep the sort on add, the null check, RemoveAll and the group-order iteration exactly as they are. Every caller of AddMomentor and RemoveMomentor, and every use of MomentorGroup, probably sits in files I still need to update, or the build breaks. There is no behaviour to test beyond existing save/load round-trips, which should still pass unchanged.